The class holding a workbook's ordered list of sheets is named `InstallCommand`. The name says nothing about what the class does, which misleads anyone reading the constructors and methods that take it. It should carry a name that says it is a sheet list, and every place that uses it should follow.

Today the `OAuthWorkflow` constructor takes two parameters, `usersStreams` and `ioDispatchers`, typed as `InstallCommand`. The doc comment on that class calls it an ordered list of sheets, and it wraps a `List<TSheet>`. It looks up a list from one of those collections only when the collection is not null and `loginButton` is 0 or more. The type name hides all of this. I am renaming the class to `TSheetList`, which matches the `TSheet` and `TWorkbookGlobals` naming beside it. I am not adding an alias or wrapper, because a second name would keep the confusion alive.

Nothing else changes: the null check, the index condition and the chained call passing `(TSheet)null` all stay as they are. Every reference has to move with the rename. That includes `GetBottomPt`, `PeekChar`, and `TWorkbook`'s field and its several accessors. Other callers probably need a look too. A build plus the existing tests should confirm that behaviour is unchanged.